Aggregates in the emulated iSeries provider don't come back with the types real DB2 gives them. COUNT should be an INTEGER, so a plain (int) cast on ExecuteScalar and an Int32 column in a filled DataTable both work. AVG over an integer column should stay INTEGER and drop the fraction rather than round, so 4, 3 and 1 average to 2. An AVG over no values should still be a typed INTEGER column holding NULL. Code written against real DB2 depends on these types.

Code tested against this emulator casts COUNT(*) straight to int, and it reads AVG of an integer column with GetInt32. Today the aggregates probably come back with a wider or fractional type, maybe a long or a decimal. That makes the unboxing cast throw, and it gives the DataTable column the wrong type. The fix belongs where the result type of an aggregate is inferred. COUNT should always be INTEGER. AVG should take the type of its argument, so INTEGER stays INTEGER and SMALLINT keeps its own integer type. The value should be truncated toward zero, as DB2 does, not rounded. Patching the reader's getters to coerce values would leave GetDataTypeName and the DataTable schema wrong, so I keep the type in the result metadata. The DB2 side needs the same rule, plus date, time and CAST expressions typed by their own result type.

The edge cases are all-NULL groups and empty inputs. AVG(CASE WHEN ID > 1 THEN ID END) grouped by ID gives one NULL group and two integer groups. AVG over zero rows still returns one row whose value is NULL. In both cases the column type has to come from the argument, not from the first non-null value, or it can't be resolved. The tests should pin down the declared type name, the GetInt32 value, the filled column's DataType and the row values. That includes 8/3 giving 2, and COUNT on an empty table casting to int as 0.